The shared helper class is called `Globals_Renamed`. The name is unclear and awkward for anyone reading or extending the SVG converter. Every call site should refer to the shared helpers as `Globals`, so the converter reads consistently and new code has one obvious name to use.

Right now this file resolves a server from a tag name. It calls `Globals_Renamed.ParseTagName` with the tag, server, tag and text references. When the result is `pbTagUnqualified`, it calls `Globals_Renamed.GetServerObj(sServer)` and falls back to the SDK's default server if that returns null. The behaviour is fine. Only the class name is the problem.

I'm renaming the class to `Globals` and not adding an alias or wrapper, because a second name would keep the confusion alive. The class declaration has to change too, and so does every reference across the converter. That includes the tag-attribute, trend-legend and symbol-base code, which use constants like `ATTRIB_PB_TYPE`, the `POINT` nested type and `goDomServices`. Any string-based references, such as reflection or VB module access, probably still need a look. No logic changes here, including the fallback to the default server. The main test is that the project builds with no remaining `Globals_Renamed` references. The existing conversion output should stay identical.